In GetTestContainerPath, the local `assembly_name` uses snake_case while the rest of the code uses camelCase, and GetExtension returns `object` even though it only ever produces a string extension. Tidy both so the code reads consistently and the return type is honest.

GetTestContainerPath reads the project file with an XML reader, picks up OutputType and AssemblyName, and formats the test assembly path under bin\Debug\ from the assembly name plus whatever GetExtension returns. Two things stand out. The local `assembly_name` is the only snake_case name next to camelCase neighbours like `outputType`. GetExtension builds a `string extension` from a switch on the lowercased output type, but it is declared to return `object`. That works only because string.Format accepts objects, and it hides the real type from any other caller.

I'll rename the local to `assemblyName` at its declaration, its assignment and its use in the format call. I'll also declare GetExtension as returning `string`. The method is private, so no other callers outside this type need updating, though I'll check that nothing inside the type relies on the `object` return. Behaviour stays the same, so existing tests covering the computed container path should pass without changes.